Curve Segment Lengths gives the wrong answer for a closed polyline whose start and end point lie partway along a straight edge. That edge is split at the seam into two pieces, so a short piece can be reported as the shortest segment and the whole edge is never counted. The seam should not split a straight run: it should be measured as one segment whose domain wraps past the end of the curve, as Grasshopper does.

The component reports the shortest segment's length and domain, then the longest segment's length and domain. For an open polyline it works: {0,0,0} {2,0,0} {2,3,0} {0,3,0} gives 2 over 0 To 1 and 3 over 1 To 2, and ties go to the earlier segment. My take is that it now cuts the curve at every vertex, including the closing point. For the closed outline {2,0,0} {5,0,0} {4,2,0} {1,2,0} {0,0,0} {2,0,0}, the points {0,0,0}, {2,0,0} and {5,0,0} are collinear. So the seam at {2,0,0} is not a real kink. Splitting there probably gives a shortest of 2 over 4 To 5 and a longest of 3 over 0 To 1.

I want to join the last and first spans whenever the curve is closed and the tangents match across the seam. The joined span then has length 5 and domain 4 To 1, with start above end. I need to check how the domain is built so it can carry that wrap. Ties still pick the first match, so the shortest is √5 (2.236067977) over 1 To 2. A test on this shape pins down the merge, the wrapped domain and the tie rule, while the open case keeps its current output.